When a member's copy-email setting has fixed addresses but an empty roles value, the expiry e-mails for that member don't come out right. The fixed addresses should still be copied, no manager should be added by role, and the scheduled expiry run should carry on to the records after it rather than stopping partway. Today an empty roles value seems to break the mail and possibly the rest of the run, so later owners miss their warnings. I also want the expiry-alert tests to set up data the same way the other test classes now do, and to follow the same field naming.

The expiry-alert tests cover the scheduled run in ScheduledExpirationHandler.SendExpiryNotifications, the alert-manager switches, AlertsHandler.HandleAlerts, and how EmailGenerator builds the copy list. CopyListFollowsTheUsersRoles already inserts EmailUserlink rows with a given Roles string and checks that GetCcEmailAddresses returns the fixed address first and then the managers that the roles pick. None of these tests uses an EmailUserlink row whose Roles is an empty string, and that case probably goes wrong in the copy-list code. The likely cause is that the roles are split or looked up without a guard for an empty value. If that throws inside the scheduled loop, every record after the failing one loses its mail, which is the bigger harm.

The new test, EmptyCopyRolesStillMailAndTheRunGoesOn, replaces the member's EmailUserlink with one that has 'records@northfield.example' and empty roles. It then creates two records created by _admin that expire on the threshold day and runs the schedule once. For the first record it waits for two mails and requires exactly one addressed to member@northfield.example. That mail must contain the fixed address and must not contain manager@northfield.example, so an empty roles value must add no managers. It then checks that the later record also produces a mail to the member, which shows the run went past the first record. Giving the two records distinct names through Unique keeps the checks independent of whatever other tests left in the mail folder.

The fix itself belongs in the copy-list code. The better route is to treat an empty roles value as "no roles" rather than catching and skipping inside the scheduler loop. Skipping would hide the fault and also drop the fixed address, and the test forbids losing that address. Whether the scheduler loop should also stop one bad record from halting the rest still needs a look. The test pins the outcome either way.

For setup I am moving these tests onto the shared TestEnvironment.Execute helper that the other test classes now use with positional @p0… parameters. SetAlertManager currently opens an AlertContext, loads the first AlertManager for the top organisation and saves it. A single UPDATE with the same four flags does the same thing more cheaply and does not depend on the EF model. CopyListFollowsTheUsersRoles builds a SYNEMEXContext and never disposes it, then calls ExecuteSqlCommand three times. Those calls move to the helper with the same SQL and parameters. The new test's DELETE and INSERT into EmailUserlink use the helper as well. I still need to confirm that the helper passes Guid and bool parameters in a form the SQLite tables compare equal to what EF wrote, since the WHERE on OrganisationId has to match.

I am also renaming the static readonly fields (TopOrganisation, ChildOrganisation, Admin, Member, MailFolder) to the underscore form, matching the rename in CourseRulesTests. In a file that also has local variables such as member, the underscore makes it clearer which values are fixtures. Constants like those in TrainingRecordsTests keep their Pascal names.

There are edge cases to keep in mind. The new test deletes the member's existing EmailUserlink rows. ExpirationEmailCopiesTheMembersManagers expects records@northfield.example as well, and probably relies on the seeded row, so this only holds if the constructor reseeds the database for each test. I should check that before relying on it. The mail wait uses an expected count of 2 for each record, so a slow background send delays the check by up to about ten seconds, after which it reads whatever has arrived.